In the interop stub code, the MetadataTransformedAttribute on the DynamicRCWAdapter class is given a casted integer, (MetadataTransformation)1. That is opaque to anyone reading it. The argument should name the intended transformation, RemoveType, so the meaning shows at a glance and stays consistent with the other interop stubs.

The adapter class for IEnumerable<byte> is currently annotated with MetadataTransformedAttribute and a raw cast, (global::Internal.Reflection.MetadataTransformation)1. The compiled value works, but the source hides which transformation is meant. A reader has to look up the enum to learn that 1 means RemoveType, and if the enum's values were ever renumbered, the literal would silently point at something else. Using the named member MetadataTransformation.RemoveType keeps the intent but ties it to the symbol, not the number. That assumes RemoveType really is the member with value 1, which I should confirm in the enum definition before relying on it.

The same cast pattern appears in sibling stubs and should be replaced the same way. These include the non-generic IEnumerable adapter, the IEnumerable<char> adapter, and the method-targeted attributes on the PropertyChanged and CollectionChanged events. Otherwise the style ends up mixed. If these files come from a generator template, the template probably needs the same fix, or the casts will come back. A check that the emitted metadata attribute value is unchanged would confirm nothing shifts.